When a Java class or interface extends or implements a collection by its fully qualified name, such as `java.util.ArrayList` or `java.util.Map`, the Python base comes out mangled, for example `java.util.list`, instead of plain `list` or `dict`.

A class that extends a standard Java exception, such as `RuntimeException` or `IllegalArgumentException`, keeps the Java name as its Python base, and that name does not exist in Python.

Qualified collection bases should become `list` or `dict`. Exception bases should become the matching Python built-in, unless the program declares a type with that name itself.

Right now the base list of a converted class or interface goes through a sequence of `_g1497._g1542` substitutions that map collection names to `list` or `dict`. In each pair the simple name comes first and the qualified one second: "List" before "java.util.List", "HashMap" before "java.util.HashMap", and so on.

The problem is that the simple name also matches inside the qualified one. Replacing "List" turns "java.util.List" into "java.util.list", so the qualified replacement that follows never finds its target. The emitted base is then a dotted name that means nothing in Python. The same happens in both places: the interface bases only handle List and Map, while the class bases cover the longer ArrayList, Vector, HashMap, Hashtable, ConcurrentHashMap, TreeMap and SortedMap set.

One option is to make the substitution refuse a match that sits after a '.'. Another is to strip "java.util." up front. But `_g1542` is shared, and changing how it matches could affect every other caller. Stripping prefixes would also need care with "java.util.concurrent.". The smallest correct fix is to swap each pair so that the qualified form is replaced first. Once it has become `list` or `dict`, the simple-name pass has nothing left to corrupt. I'll add a short comment saying why the order matters, so nobody "tidies" it back. The relative order between different names (HashMap before Map, ConcurrentHashMap before TreeMap) stays as it is. That order presumably already works, so the match is probably whole-word, but that is worth confirming.

For exceptions, the class-base path should run the same name conversion that statements now use: `PythonTypes.ConvertExceptionNames`. That helper skips names that follow a '.' and names the program declares itself, so a user-defined `IllegalStateException` keeps its own name. The interface path doesn't need it, since interfaces don't extend exceptions. One edge case still needs a look: because a name after '.' is skipped, a base written as "java.lang.RuntimeException" would probably pass through unchanged.

Tests should cover these cases:
- A class extending `java.util.ArrayList` and one implementing `java.util.Map` yield `(list)` and `(dict)`.
- An interface extending `java.util.List` yields `(list)`.
- The `java.util.concurrent.ConcurrentHashMap` case yields `dict`.
- Simple names still map as before.
- A class extending `IllegalArgumentException` gets `(ValueError)`, and one extending `RuntimeException` gets `(Exception)`.
- A program that declares its own exception class with a Java name keeps that name as the base.